On slow devices with long frame times, the player and camera sometimes never stop when moving to the next level in Classic mode. They keep sliding left, and the player never gets the "yesnextpos" animation. The transition should end reliably at any frame rate.

While moving to the next level, the player moves left by `Time.deltaTime * 2f` each frame and the camera by `Time.deltaTime * 2.05f`. Each stops only when `Mathf.Abs(position.x - target.x) <= 0.05`, which is a window 0.1 wide. When a frame is long, one step is bigger than that window. The object jumps from one side of the target to the other, the condition never holds, `intonextlevel` or `cameraintonextlevel` stays true, and the movement goes on forever. I could widen the tolerance, but any fixed width still fails at some frame time. Since movement only ever goes left, the robust test is one-sided: stop as soon as `x - target.x <= 0.05`. That means the object has reached or passed the target. I apply the same rule to the player and to the camera.

The test harness's "wait" currently counts a fixed 60 frames per second, so it needs to use the engine's frame time. Otherwise a simulated slow device gives the wrong wall-clock wait. The test should set a long frame time (0.085 s) before the transition, tap, wait a few seconds, and assert two things. First, the "player trigger yesnextpos" event happened. Second, the camera's x lies within a small range of the level object's x.